The flee and mass-kill tick in PortalScript keeps its traffic-density value, its stage timer and its "cooldown expired" flag under names that differ from the ones the rest of the class now uses. The stone-aiming call in stage 4 also uses a different name. Because of this, the constructor's starting values, full pedestrian and traffic density at 1, do not reach the tick. The density the tick sends to the game does not start full and then step down after each mass kill. The tick should read and write the same state the rest of the class sets up, so that density, stage timing and the periodic sweep behave as intended.

Each tick, when there is no focus ped, the code does three things. It lowers FleeCooldown by _throttleStep and a second value, RecoverCooldown, by _recoverStep. It clamps both values at zero. It sets CooldownExpired when FleeCooldown has reached zero. The snap animation stages are timed from StageStartTime. Stage 3 moves on after more than 1000 ms, and stage 4 also moves on after more than 1000 ms. Stage 5 calls TriggerPanic on every tick once more than 2000 ms have passed. Later in the tick, native 0x245A6883D966D537 receives RecoverCooldown whenever that value is below 1.0, the script is not reversing and mass kill is enabled. The nearby-ped sweep runs only when all of these hold: CooldownExpired is set, more than 1000 ms have passed since StageStartTime, no agents or fleeing peds are left, and the stage is 0.

The constructor in the Effects class starts FleeCooldown at 1 and _fleeRadius at 1. Its comment says these mean full pedestrian and traffic density, and that each mass kill takes a step off. So the second density value lives in _fleeRadius. The tick, however, works on RecoverCooldown, which the constructor probably never sets. It would then sit at 0, and the density native would get 0 from the first frame. The stage timer and the expiry flag have the same split: the class's working names are probably _focusStartTime and _timeCycleActive. In stage 4, the mind and space stones are aimed at the focus ped's head through AimStoneAt, while the matching routine elsewhere is StartHandBeamFX.

I could instead initialise RecoverCooldown in the constructor and leave the tick alone. That would leave two fields for one concept, and they would drift apart again. The other side of the class already uses the other names, so I am moving this file onto them. The logic stays the same: the same decrements, clamps, thresholds and conditions, only on the shared fields.

The names _fleeRadius and _timeCycleActive do not clearly say what they hold here, and that is the real risk in this change. Before I rely on them, I need to search every reference. If anything uses _fleeRadius as an actual radius, or writes _timeCycleActive for something like time freezing, this tick would corrupt that state or be corrupted by it. I also need to confirm that StartHandBeamFX takes a stone and a direction vector the same way AimStoneAt did. Any remaining declarations or uses of RecoverCooldown, CooldownExpired, StageStartTime or AimStoneAt should be removed or redirected, so that no stale copy stays behind.

_focusStartTime now serves both as the stage timer and as the sweep throttle, as StageStartTime did before. The sweep only runs in stage 0, so the two uses never overlap in time. The one effect is that the sweep waits at least 1000 ms after the last stage reset before it runs. The clamping still turns a slightly negative result into 0. The expiry flag is still only recalculated while there is no focus ped.

A test should pin down several things. A freshly built instance should feed 1 into the density logic, so the native is not called until the value falls below 1.0. Without a focus ped, that value should fall by _recoverStep per tick and settle at 0. The expiry flag should be true only once FleeCooldown is at or below 0. Stage 3 should move to stage 4 only after more than 1000 ms, stage 4 should move to stage 5 after more than 1000 ms, and TriggerPanic should fire after more than 2000 ms in stage 5. The sweep should run at most once per 1000 ms, and only with empty agent and fleeing-ped lists.